There is no coverage for the case where the web server reports that the office key differs from the one held in the database. Today the test helper's fake FCWebAccess.exe always answers the `ufi` command with the same fixed reply, so that scenario cannot even be simulated. I want a test that sets up this mismatch, then checks two things: the tool opens with its reset dialog already visible, and pressing that dialog's リセット button asks for the office administrator. This path leads to a destructive reset, so a regression here should be caught rather than found in the field.

The helper `Helper` writes a shell script named FCWebAccess.exe into the work directory and puts it on PATH. The script logs every call to calls.log and returns a canned answer for each command. `fcc`, `gsv` and the next backup time can already be set per test. The `ufi` answer, though, is the literal '00000000 KEY1', so every test sees a matching key. To reach the mismatch branch I need to control that reply. I'll add an optional `ufi` parameter to `Helper` and splice it into the script's case statement. Its default is the current string, so the existing tests that call `Helper` with two or three arguments keep exactly the behaviour they have now.

The new test will pass "111,KEY1" for `gsv`, a `ufi` reply of "00000001 KEY2", and a next backup time far in the future (2100). The far date probably keeps a scheduled backup from running and adding noise. The test shows `Form1` and pumps messages until the log contains "gum 0.0.0.0". I'm using that call as the sign that startup has finished. Then it reads the private `m_FcリセットDlg` field through the existing `M` reflection helper and asserts that the form exists and is visible. That part pins down "opens with the reset dialog showing".

The harder part is the administrator prompt. Clicking `Btnリセット` probably shows `Fc施設管理者確認Dlg` modally, so `PerformClick` won't return until that dialog closes. Waiting on a background thread would be wrong for WinForms. Instead I start a WinForms `Timer` before the click. The modal loop still pumps messages, so the timer's Tick runs and can find the admin dialog in `Application.OpenForms`, record it and close it. After the click returns, asserting that the captured form is non-null shows the prompt appeared. Wrapping the timer in `Using` stops it once the test is done with it.

Cleanup matters because tests share a process and PATH. The test closes the reset dialog explicitly and then calls the existing `Close(f)` helper. I should also check that a cancelled administrator prompt does not go on to perform a reset that writes to the fake backend. For the test to pass, the product code probably has to open the reset dialog on a mismatch and route リセット through the administrator check. That still needs a look.